When a download fails, the Download dialog shows a "pdfMachine merge error" message box with the URL and the error. Once the user dismisses that box, the download window stays open, and whatever opened it with ShowDialog is left waiting until someone closes the window by hand. A failed download should show its error and then close the window, just as a successful one closes. There should also be a test that covers this on the Linux/X display setup the tests already use, so the hang cannot come back unnoticed.

Today the Download form's completion handler checks e.Error. When there is an error it shows a MessageBox titled "pdfMachine merge error". When there is none it calls this.Close(). The comment there says only a completion without an error closes the window, so after a failure the modal dialog never returns. I'll drop the else and call Close() unconditionally after the optional message box. The box is modal, so the window still closes only after the user has read the error. The alternative would be to close inside the error branch too, but that repeats the call for no gain. I'm fixing the handler rather than making callers time out or poll, because callers depend on ShowDialog returning.

For the test I need an HTTP endpoint that fails. I'll start an HttpListener on a free loopback port that answers a single request with 404, then point Download at a path under it with a throwaway temp target. The port-finding code already sits inline in the program-run test: bind a TcpListener to port 0, read the port, stop it. I'll move that into a small freePort() helper so both tests share it.

The UI part is the tricky part. Download has to run on its own STA thread, since WinForms on Mono needs a message loop, and the thread should be a background thread so a hang can't keep the test process alive. The error box is modal and would block the test, so a WinForms Timer created on that same thread polls Application.OpenForms. Every 100 ms it closes any form other than the download window and records that form's Text. This assumes the MessageBox under Mono shows up in OpenForms as a Form, which is probably true but is what the assertion on its title will confirm. The test first asserts that DISPLAY is set, so a missing X server gives a clear failure rather than an odd one.

The test should pin down two things. First, that the UI thread finishes within 30 seconds; otherwise the assertion message is "the dialog stayed open". Second, that the captured title is exactly "pdfMachine merge error", which proves the error was really shown and not skipped. The listener is closed in a finally block so the port is released even when an assertion fails. The using directives for Linq, Threading and Windows.Forms come along with this. No other callers of Download should need changes, though it's worth a look that none of them relied on the window staying open after an error.